Under Mono, exporting a bitmap from the main form fails to write to the intended location: the backslashes in the card-style paths are not read as folder separators. Saving as .bmp, .jpg or .png should place the file correctly on Mono, as it already does on Windows.

Today the export routine in fclsMain picks a format from the extension in sAns and calls myBitmap.Save(fName, format) directly. Image.Save with a path hands that string to GDI+ unchanged. Under Mono a "\" there is not a folder separator, so the file ends up misnamed or the save fails. cntDataCard already has a SaveImage helper that opens an IO.FileStream with FileMode.Create and saves into the stream, which avoids the problem. It is Private, though, so my plan is to widen it to Friend and route the .bmp, .jpg and .png branches through cntDataCard.SaveImage, not to write a second copy of the helper here.

The same direct bmp.Save calls appear in both save branches of cntDTC, so those change the same way. The helper does not catch exceptions, and FileMode.Create overwrites an existing file, the same as Save does. The unknown-extension branch still returns "". A test should save each format under Mono with a backslash path and check that the file lands in the right folder and decodes in the chosen format.